The coins panel view exposes its numeric coin counter through a property called `text`. The name suggests a string, but the property holds a double count. Rename it so its purpose is obvious to anyone reading or using the view, and keep the counter animation working.

The presenter in UI.Presenters.Panels reads and writes the view's double-valued `text` property in several places. It seeds it from `coins.Value`. In the ReactiveValue subscription it compares the new value against it to decide on `ShowIncreaseFX`, and it passes it as the start value for `AnimateCounterCoroutine`. The coroutine also writes it on every frame via `Lerp` and once more with the final value. Calling a numeric counter `text` makes comparisons like `value > _view.text` read as if they compared a string. That invites mistakes, such as someone assigning a formatted string to it. The view backs the property with `m_coinsCount`, so `CoinsCount` is the natural name.

This is a pure rename. The getter and setter bodies stay the same, and so do the increase check, the stopping of an existing coroutine, and `updateDuration`. Every reference in this presenter has to follow the rename. Other code that touches the view's property, including prefabs or bindings that refer to it by name, probably needs a look. A test only needs to confirm that the counter still animates to the final value and that the increase FX still fires when coins go up.